When a GoPriority page hands off to the return-priority check-ins page, it removes itself from the navigation stack but keeps its "NavigateTo_Hub" subscription. Later hub navigation then reaches a page that is already gone. A removed page should hold no live subscription.

In SubscribeToNavigationEvents, each GoPriorityViewModel instance subscribes to "NavigateTo_Hub" under its own instance. The comment there says the hub handler unsubscribes before removing the page, so a removed page keeps nothing live. The other exit in the later method breaks that promise. It calls launchReturnPriorityCheckInsPage and then View.Navigation.RemovePage((Page)View) but never unsubscribes. The removed page's view model stays registered. When "NavigateTo_Hub" is sent later, its handler probably tries to remove a page that is no longer on the stack, and the subscription keeps the instance referenced.

I'll mirror the hub handler's order: unsubscribe right after pushing the next page and before RemovePage, keeping push-before-remove so the stack is never empty. I'll tighten the subscription comment to say "every page still in the leg chain". A test should drive this branch, then send "NavigateTo_Hub" and check the removed page's handler does not run.